In the billing discount dialog, choosing a discount type does not move keypad or text box input to the matching field. Users pick "percentage" and their digits still go into the amount field, or whichever field they last clicked. The dialog also accepts line number 0 and negative amounts or percentages. Line 0 is out of range when the maximum discount is looked up for that line, and a negative discount makes no sense. Choosing a type should send input to that type's field. Line numbers must be at least 1, and amounts and percentages must be zero or more, within the existing upper limits.

Right now `ChangeDiscountType` only sets `SelectedInputoption`. `InputHighligted` decides where keypad and text box edits land, and it only changes when the user clicks or focuses a field. Its doc comment says on purpose that it is independent of the discount type. So when the user picks a type, the visible mode and the field receiving input can differ. I'll set `InputHighligted` to the same value inside `ChangeDiscountType` and update the comment to say the highlight now follows the chosen type as well as clicks and focus. I'm not putting a separate handler in the markup, because `ChangeDiscountType` is the one place the type changes, so updating the highlight there keeps the two in sync. Clicking or focusing a field can still move the highlight afterwards, which is fine.

The validation problem is in the input paths that parse the entered value. The line number paths, which appear both in the keypad path and the text box path, accept any int up to `Invoice.InvoiceDetails.Count`. That includes 0 and negatives. `FindMaxAmount` then calls `ElementAt(Line - 1)`. The comment there even admits that zero is not rejected. With line 0 that index is -1, and `ElementAt` probably throws. The amount path checks only `DecimalNumber <= Max`, and the percentage path only `<= 100`. So a leading minus passes, as long as TryParse reads it.

The fix is a lower bound on each check. The line must be above 0. Amount and percent must be 0 or more, and zero stays allowed so the user can clear a discount. Both line checks need the same change, or one entry path stays broken. I'll rewrite the comment in `FindMaxAmount` to match. It then says the index is never past the end and that only positive values are accepted. One edge case still needs a look. An empty string or a lone "-" while typing fails TryParse and is already refused, so that behaviour does not change. Also, if `InvoiceDetails` is empty, no line number passes any more.

Tests should cover several things. `ChangeDiscountType(2)` should set both `SelectedInputoption` and `InputHighligted` to 2. Entering "0" or "-1" as a line must leave `InvoiceDiscount.Line` unchanged and must not throw. A value equal to the detail count must still be accepted. "-5" for amount or percent must be refused. "0" and the upper bounds (Max and 100) must still be accepted.